The button manager lives on the immortal manager prefab and drives its own hidden highlight, separate from the one that pad navigation moves over the main menu windows. Button handling and menu navigation should act on the same on-screen highlight in the main scene.

Today the ImmortalManager prefab builds an inactive "HighlightController" child and adds a ButtonManager whose highlightController points at it. Meanwhile, MainSceneLayout creates a "ButtonHighlight" object with its own HighlightController, which MenuNavManager uses. That gives two highlight controllers, and ButtonManager's probably never matches what the player sees during pad navigation. I could keep ButtonManager on the prefab and point it at the scene's controller later, but the prefab is built before the scene exists. So I'll build ButtonManager in the main scene next to MenuNavManager, on the same object, and hand it nav.highLightControler. That needs a named navObject reference instead of chaining AddComponent.

The prefab then drops both its highlight child and its ButtonManager. That means scenes other than the main one get no ButtonManager from the prefab. I still need to check whether anything looks one up there. A test should load the main scene and confirm that exactly one ButtonManager exists and that its highlightController is the same instance as MenuNavManager's.